The task-handling code refers to the reception and parking regions through a region enum that comes from the UserData namespace, under the names StationReception and StationParking. The region type used across the Hotfix code should be the one it relies on, with its own names for parking and check-in. Jumping to the parking or check-in screen, and the reception staff-level and staff-count task checks, should keep working exactly as they do today.

This file opens screens by region. A config whose region matches parking opens "ParkingUI", one matching reception opens "CheckinUI", and any other region is shifted down by 3 to get the building UI index. The task progress checks for staff level and BuildingStaffNum give reception special handling by comparing e.region with the reception value, then looking at UserDataHelper.User.receptionists. Every one of these comparisons goes through the UserData using, with StationParking and StationReception. I mean to drop that using so that RegionType resolves inside Hotfix, and to write Parking and Checkin.

The risk is in the numbers. Config regions and e.region are raw uint or int values. If Parking and Checkin in the Hotfix enum do not carry the same values that StationParking and StationReception had, the wrong screen opens, and the minus-3 index for other regions shifts. I still need to confirm those values. Other callers change in the same move. GetCardBuffByRedion now needs a float cast at its call sites, which suggests its return type differs. A test should check that a parking config opens ParkingUI, that a reception config opens CheckinUI, and that the reception staff tasks still count receptionists.